The scripted "wait" command in the test driver advances game time without letting real time pass. When a scripted session waits on network-backed play, replies that come in over real time are missed, so the script moves on before the server has answered. Waiting should also give those replies time to arrive.

Today the "wait" case in the command switch hands F(arg) straight to Engine.Wait and returns. My guess is that this advances simulated frames as fast as it can. That suits offline logic, but network replies (probably from PlayFab, given the imports elsewhere) come in on wall-clock time. A long wait can therefore finish in almost no real time, and the reply lands only after the script has moved on to click or show.

I'd rather not change Engine.Wait itself, because the offline tests call it in tight loops and rely on it being fast. Instead I'll step frames here at 1/30 of a second each, calling Engine.Frame and sleeping 3 ms per step, so every simulated second takes at least about 90 ms of real time. The result is roughly as many frames as before, with real time passing between them. A zero or negative argument runs no frames at all, the same as before. A test should check that a scripted wait after a network request sees the reply arrive.